The week picker on the BioControl import screen is still a plain WinForms date control. It looks out of place next to the Metro-styled buttons around it. The offered/refused distribution form has the same mismatch. Both screens should use the same Metro date control so the UI looks consistent.

On the BioControl import form, the week navigation row pairs two MetroButton controls, boutonSemainePrecedente and boutonSemaineSuivante, with a standard DateTimePicker named dateTimePickerSemaine. The refresh button is also a MetroButton. The picker is the one control in that row that ignores the Metro theme. The fix is to change both the field declaration and its instantiation in the designer setup to MetroDateTime, and to keep the field name. Keeping the name means the event wiring and the code that reads or sets the week date compile unchanged. Restyling the existing picker by hand would only approximate the theme.

I still need to confirm that MetroDateTime exposes every member the form uses on this picker, such as Value, Format, CustomFormat and ValueChanged. Any property set in the designer block that it lacks would break the build. The offertRefus form gets the same swap for dateTimePickerDebut and dateTimePickerFin. A test should check that moving to the previous or next week and refreshing still sets and reads the date correctly.